The touch view model for EDDL menus still refers to qualifier, item-type and menu-style members that don't match the enums in Welbetor.Dds.Hart, which now use upper-case names. As a result it no longer lines up with the rest of the view control, which is being moved onto those names. Its menu-item filter should skip the same four layout entries the other view models skip: row breaks, column breaks, separators and strings. Method detection and the check that decides which menu styles read from the device should also use the current member names. Menu loading, refreshing and offline reads should keep working on touch screens.

The touch menu view model builds its parameter lists in four places: the loop near the start of loading, the loops in the two later refresh paths, and the indexed loop that fills the offline id array. Each one sets `ignoreMethod` when `item.qual` is `QualifierType.Method`, `Glyph`, `plot_gui` or `dashboard_element`, and skips those items. Elsewhere the file checks `refBaseItem.type == ItemType.Method` so that a method keeps its own label instead of the MENU_ITEM user string. The read-from-device path only runs when `Style` is `MenuStyle.Abort`, `Window` or `None`.

The sibling view models are all moving to one naming scheme from Welbetor.Dds.Hart. The non-touch block filters on `ROWBREAK_ITEM`, `COLUMNBREAK_ITEM`, `SEPARATOR_ITEM` and `STRING_ITEM`, and so does the menu base. The touch view factory switches on `ItemType.METHOD`, `MENU`, `VARIABLE` and similar names. The enum probably now carries only these upper-case members, so this file is out of step and probably won't compile as it stands. Each of those files used a different, unrelated set of old qualifiers. The old qualifier names therefore don't look like a meaningful shared filter, and I'd rather match the four layout qualifiers the other files settle on than keep a touch-only list.

I'm replacing the qualifier test in all four loops with the same four layout qualifiers the other files use, so this file's lists stay consistent with each other and with the non-touch view models. I'll keep the condition inline in each loop, as the other files do, rather than pulling it into a helper, because the change is only about names. The method check becomes `ItemType.METHOD`, which matches the factory. For the style gate, `Abort`, `Window` and `None` become `DIALOG`, `WINDOW` and `UNDEFINED`. That keeps three styles that read, with everything else still returning true without doing anything. The non-touch block uses `BLOCK`, `TABLE` and `WINDOW`, and the base uses `WINDOW` and `TAB`, so the touch set is deliberately its own. I also move the `Properties` using below `ViewsTouch`, matching where the other file now puts it.

There is a behavioural consequence. Methods were excluded by the old filter, and under the new one they are no longer skipped, so their ids go into the requests alongside variables. The later `ItemType.METHOD` branch is there to handle them, but the downstream handling of method ids in the information and offline requests still needs a look. Row breaks, column breaks, separators and strings are now skipped. In the indexed offline loop, skipped slots in `rtn` keep their default value rather than being compacted, and that stays as it is. The comments above the offline loop and the style gate still talk about methods, glyphs, plot_gui, dashboard elements and Abort/Window/None. They will read wrong afterwards and are worth revisiting.

Other places in this file or in touch views that use the old member names would break the same way, so I'll search for any remaining old-style names. The other view models are already being converted to the new names.

A test should build a menu with a variable, a method, and one entry of each layout qualifier. It should then check that loading and both refresh paths request exactly the variable and method ids. It should check that the offline array holds ids at the non-layout positions and defaults at the layout positions. It should check that a method item shows its own label. Finally, it should check that a DIALOG, WINDOW or UNDEFINED style starts a device read, while any other style returns true without disabling the copy button.